After a chain of quick MOUSE1 re-grabs, a forced re-grab (knocked off, then grabbing again at once) loses its final stamina refund when the player is knocked off again. A forced re-grab should get the same final refund whether or not a re-grab chain came before it.

In the forced re-grab path, the code first sets tracker.CurrentClimbIsForcedReGrab = true and runs the immediate compensation, which is subject to a rate limit. Only after that does it check tracker.ConsecutiveReGrabs > 0, log the chain reset and call tracker.Reset(). Reset probably clears the forced flag along with the chain count. If so, any earlier chain wipes out the flag that the stop patch reads to decide the final refund, so the refund quietly disappears. Without a chain the flag survives, which explains why only chained cases go wrong.

The fix is to do the chain reset before marking the climb as forced. Then a reset can no longer undo that marking, and I keep Reset as it is rather than making it skip the flag. One side effect: the immediate compensation now runs against a freshly reset tracker. I still need to check whether Reset touches the rate-limit state that the compensation uses.

A test should climb, optionally add two re-grabs, do a forced grab looking down, climb for 2 s and get knocked off again. The refund should be the same in both cases. I'll also extend the ReGrab play scenario to print this second knock-off.